Clean up the query controller so it reads clearly. The compression code uses meaningless names with numeric suffixes for the compressed byte arrays, and the results of the execute and scalar-value calls are converted to string again before "Procedure" is replaced with "Query". Sibling controllers and the REST client have the same numbered or cryptic local names. The goal is consistent, descriptive local names and no redundant conversions. Responses, compression percentages and messages must not change, so that clients see no difference.

Right now, when sTipo is "D", the controller turns jsonString into UTF-8 bytes and compresses them into bjsonString2. It computes dCompress as the original length divided by the compressed length, formats sCompress as a rounded percentage, and returns the compressed bytes as Base64. The dataset path works the same way. It writes the DataSet as XML with schema into mem, compresses bDS into bDS2, and Base64-encodes and measures that. The names bjsonString2 and bDS2 say only "a second version of", not what the array holds. I want to rename both to bCompactado. Both arrays live in their own enclosing blocks, the sTipo "D" branch and the block around mem, so using the same name should not clash. I still need to confirm that nothing else in those scopes already declares bCompactado.

For the "E" and "V" paths, sRet is built from cmdBD.ExecmdProc(...) and cmdBD.Exevalue(...), then ToString(), then Replace. If those methods return string, which the chained Replace suggests, the ToString call adds nothing. A null result would throw in either form, so behaviour stays the same. I need to check their return types before dropping the call, because otherwise the code won't compile.

The other controllers and the REST client get the same treatment: sRetEval1, sRet1, ex1, objE1 and PARQuri become plain names. Tests should show that every response is unchanged: identical Base64 payloads and sCompress values for the "D" and dataset branches, and "Procedure" still replaced by "Query" for "E" and "V".